Two navigator tests build the "My Computer" root node on one cNavigator instance and then call AddLogicalDrives or AddRootFolders on a separate, new instance. The tests therefore don't check what a real caller does. Each test should use a single navigator throughout, so it checks behaviour on the same tree that owns the root.

Right now both AddLogicalDrivesLabelsDrivesByTypeAndSkipsDrivesWithNoRoot and AddRootFoldersAddsSortedFoldersAndGreysHiddenOnes call new cNavigator() twice. One instance supplies Nodes.Add("My Computer") and the other receives the AddLogicalDrives or AddRootFolders call. The assertions only read root.Nodes, so the tests probably pass anyway. Still, the setup is misleading. If either method touches instance state, such as an image list, sorting, or its own Nodes collection, the test would be checking a tree that belongs to a different control. It also creates an extra control that is used for just one method call.

The fix is to create one cNavigator in a local variable, add the root through it, and call the method on that same object. I considered a shared fixture field, but each test should still get a fresh instance, and a local variable keeps that isolation. The assertions stay as they are: the drive labels "Local Disk (C:)" and "Ram Disk (R:)" with image index 4, the sorted folder names, and the LightSteelBlue fore colour for the hidden ".a" folder. Other tests in the file may follow the same two-instance pattern and still need a look.